Ownership checks on knives and skills compare against bare numbers like 0, 2, 3 and 4, and some names are vague or misspelled (pram, tmp, index1). Readers can't tell what a state means. Make these checks readable without changing behavior.

In this panel, the loop that looks for an unowned weapon of a given type tests knifeState[index] == 0. The spin, scroll-click, skill manager and skill bar code also test against 0, 3 and 4, and set states to 2. The STATE_TYPE enum already names these states (notown, own, inuse1, inuse2), so I compare against (int)STATE_TYPE.notown here instead of the literal. I cast rather than retype the save data, because knifeState is stored as ints and changing its type would ripple into serialization. I also rename the ad callback parameter pram to param. It is unused in the shown body, but I still need to check that nothing refers to it by name.

The point is that behavior stays the same. That only holds if STATE_TYPE.notown is 0, and I still need to confirm it against the enum. Then a regression test should check that the search still sets bFind for a type whose only unowned knife has state 0 and not for a fully owned type.